On the NDF fixing screen, the grid refresh is tied into the helper that swaps in the freshly loaded rows. The fixing progress screen uses the same helper but also refreshes through its own grid-refresh path, so its grids are refreshed twice per load while the two screens behave differently. Both should fill their data and refresh each grid exactly once, in the same way.

ReplaceRows runs on the worker thread. If InvokeRequired is true, it marshals itself to the UI thread through Invoke. There it clears the target list, adds the new rows and calls RefreshDataSource on the grid it was given. In the fixing progress screen, each call is followed by RefreshGridControl on the same grid, so every load refreshes that grid twice. In this file, the deal load and the rate search rely only on the refresh inside ReplaceRows, which sets the two screens apart. I want ReplaceRows to handle the data and nothing else, and every grid refresh to go through RefreshGridControl. I am taking the refresh out of the helper rather than dropping the RefreshGridControl calls elsewhere, because RefreshGridControl is the path already used for refreshing. It probably marshals through Invoke itself, and I need to check that before relying on it from the worker thread.

Ordering matters here. Invoke is synchronous, so the list is fully replaced before RefreshGridControl runs. In the rate search, BindSpotQuotesGridControl still runs after the rate grid refresh. The gridControl parameter goes away, so both files' callers have to change. A test should check three things: after a deal load and after a rate search, the grid shows the new rows; each grid is refreshed once per load; and calling from a background thread raises no cross-thread error.